Screens set and check part stages (Edit, Dirty, DataLoaded, AmendStage and others) that the PartStages enum does not define, so they cannot build. The enum should carry every stage those screens use, and an unset stage should still read as Ready.

In the part of PartStages I am touching, the only member is Ready = 0, and its doc comment says an unset value reads as Ready. The screens use many more stages: PartView, ViewStage, Dirty, Amending, DataLoaded, DtlDataBindingCompleted, ContentLayoutChanging, BO, AmendStage and others. Every such reference fails to resolve. This goes with a wider build cleanup elsewhere: constructors, Handles MyBase.Load clauses and qualified names such as DGVExtension and BO.LA.

I add the missing names to this enum rather than define stages locally in each screen, because the screens compare stages with each other. Each member gets an explicit value from 3 to 30, so Ready stays 0 and stays the default. That holds even though a member is named None, which gets 16, not 0. New is a keyword, so it has to be written as [New]. A test should check that a default PartStages equals Ready, that all values are distinct, and that the screens compile against these names.